Signing out of the mobile app should end the server session, forget the remembered account and return the user to the log-in screen. It should only be offered when the build configuration allows sign-out. The tests should also confirm that a successful token reconnect on startup lands the user in the trading app.

The startup test already checks that a stored token triggers LoginWithToken("auth", "reconnect") and that the log-in screen is not shown. It never checks where the user lands, so I am adding an assertion that NavigateAsRoot<TradeAppViewModel> is received exactly once. That needs a using for the TradeTabs namespace. For sign-out, the new LogoutService depends on IBuildConfiguration, the connection-manager factory, CIdLoginPersistenceService and INavigationService. In the test I wrap the existing _connectionManager substitute with the Factory helper and reuse _navigation. I build a real CIdLoginPersistenceService over a substituted settings storage, so that clearing the account is observed at the storage level rather than through a mocked persistence layer.

The test should cover several things. A default substitute configuration leaves DisableSignOutButton false, so IsAllowed should be true. LogoutAsync should await LogOut() once and navigate to CIdLoginViewModel once. Calling Save(null, null, false) should write null through SetString twice. That count is probably the two string fields that Save persists, and I still need to confirm it against CIdLoginPersistenceService.